The example level scene leaves several level behaviours without anything to exercise them. The character has no "Player" tag, so anything that reacts only to the player never fires. The pumpkin can only be hit with a paw; it does not roll when bumped, and bumps do not count towards its knock-over achievement. There is also no item found just by touching it, and no puppy companion. The scene should include all of these so that the level jobs can be played through and tested.

The scene builder creates "CharController" with a Rigidbody, a CapsuleCollider and an AudioSource, but never tags it. Scripts that check the other collider for the "Player" tag probably ignore it as a result, so I set character.tag to "Player" as soon as it is made. The pumpkin today is one chained expression: Item with HitWithPawTag, then an AchievementHandler whose AchivementName is "achievementKnockOver10Pumpkins". I split that into separate steps. The handler is kept, and it also gets AchievementGroup "Pumpkins", which presumably lets grouped handlers share one count. The pumpkin also gets its own Rigidbody and an ItemCollision with ItemName "Pumpkin Roll" and CollisionScore 5, so a bump both moves it and scores.

I could have placed a second, separate rolling pumpkin. I didn't, because the achievement should count bumps on the same pumpkin the player paws. The mouse goes in through Item with "Untagged", so no action button shows for it, plus a ColliderInteractionTrigger so touching it is enough. The puppy is not an Item. It is built with Make and given a position, a BoxCollider, an Animator, an AudioSource whose clip is Clip("Bark"), and a PuppyFriend. I still need to check what PuppyFriend and ColliderInteractionTrigger expect, such as a trigger collider or the Player tag, and whether Item already adds a collider to the mouse.

Tests should load "Game", send OnCollisionEnter from the character to the pumpkin and check that the score and the achievement count move. They should also trigger the mouse by touch alone, and check that the puppy plays "Bark", which the LastSound helper and the extended show command in the console program can read.